The project-comparison code that collects summary item IDs no longer builds. It still uses the old "all types" member name of SumType to cover every summary type. Elsewhere, the shared enumerations are being renamed to shorter, consistent names. This code must follow that rename and still scan every summary type, both per category and for a DMO activity, so comparisons keep returning the same IDs.

In this file, the per-category collection and GetSumIDsForDMO both walk summaries through the LaborMinimumVirtualizor. Each starts with GetFirstSum and continues with GetNextSum until it returns false or gives a null sum. Every one of those calls passes SumType.AllTypes, which asks for every summary type. The enum member is being renamed to SumType.All as part of a wider tidy-up, so these four references stop compiling. The sibling files show the same sweep, for example LabelFilters.All, SourceEnum.MIL and ErrorStatus.ComponentNotFound.

The fix is a straight rename at all four call sites. It keeps the category and activity arguments and the loop shape exactly as they are. I am not adding a local alias or keeping an obsolete AllTypes member, because the rest of the codebase is moving to the new names and a leftover alias would just linger. I still need to confirm that SumType.All means the same "all types" value rather than a different mask, and I need to grep for any other AllTypes uses. A test should check that the category path and the DMO path produce the same key lists, built via ItemComparison.BuildKey (including ACT_REMOVE_OLD for DMO), as they did before the rename.